The keyword pick-list item type is still called `WeldanoItem`. The shared list item class is being renamed to `AmisysItem`, and every form that builds or reads pick-list items has to use the new name so the solution still builds. In the GVoucher form, the Transport and DeliveryAt lookups still use the old name. Nothing should change in what the user sees. The lists should load from the same keyword groups (12 and 11), show the same entries and return the selection as before.

In this form, the Transport handler and the DeliveryAt handler each build a `MDI.frmList` popup. Each loads keywords with `Program.ObjKeywordDL.FillList`, using group 12 for Transport and group 11 for DeliveryAt. Each keyword becomes an item made from its `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`. The items go into a list that is assigned to `FrmL.Myitems`, and a local `SelItem` holds the chosen entry. All three places use `WeldanoItem`: the local declaration, the generic `List<>` type and the constructor call. Once the class is renamed, these references will no longer compile.

The fix is a straight type-name swap to `AmisysItem`. Because `Myitems` takes this type, it has to be consistent across the whole project. That is why the same swap runs through the Invoice, Voucher and GInvoice forms. Some of those use the qualified form `Weldano.AmisysItem`, which suggests the namespace itself keeps its name for now. I could have added an alias or a subclass named `WeldanoItem` to avoid touching every call site. That would leave two names for one concept, so I'd rather rename fully. The constructor arguments stay exactly as they are, and so do the popup positioning and the keyword group numbers. Some forms cast the group number to `long` and others don't; I leave that as it is. Some local variable names, such as `ObjWeldanoItemes`, still carry the old name. They compile fine, so renaming them is optional.

I still need to search the rest of the project for any remaining `WeldanoItem` references, including the definitions of `frmList.Myitems` and `SelItem`. The real check is a clean build. After that, a quick smoke test should open both lookups and confirm that they list the same keywords and fill `txtTransport` and `txtDeliveryAt` as before.